The message handlers, OnlineStatements among them, each import GalraNo.GaldaRel.Audit directly, and their class declarations cannot be extended from another file. Audit-related handler code should move out of that namespace, and the handler classes should be open to extension without editing their main files.

Right now OnlineStatements imports GalraNo.GaldaRel.Audit, and its doc comment describes a best-effort audit entry that runs on the client after base processing. The class is declared as a plain sealed class. Several sibling handlers carry the same import, and elsewhere audit calls are being pointed at GaldaRel.Auditing.Audit. That suggests the old Audit namespace is going away. Keeping the import would then stop this file from compiling, or tie it to a namespace that is being retired. I'm dropping the using, and I'll confirm that no remaining reference in this file still resolves only through it.

I'm marking OnlineStatements as sealed partial, the same way as SystemLevelPingMessage and PatientDocument. That lets the audit or other client-side pieces live in a separate part file without touching this one. sealed and partial combine without trouble. Any other part must not conflict on modifiers or the base type MessageProcessorBase<GaldaRelStatement>. The MessageProcessorClass attributes should stay on one part only, so the handler is still registered once under "STATEMENTS". A test should confirm that registration and that the build succeeds without the old namespace.